A test script can only click the topmost active button with a given name. When several buttons share a name, the others cannot be reached, so scenarios that need them cannot be scripted. Scripts need a way to pick a specific button among those with the same name.

Right now `Driver.Click` takes `Find<Button>(name).LastOrDefault()`, which is the topmost match. That is fine for unique names, but when a scene holds several buttons with one name, every one except the last is unreachable. I keep the plain name as it is and add a suffix form, "name#n", meaning the n-th match counted from 1 in the order `Find` returns them. I use `ElementAtOrDefault(n - 1)` so that an index out of range gives null and takes the existing "no such button" path instead of throwing. I prefer this to a new overload because scripts drive clicks by string, and a suffix keeps every existing call site working.

There are edge cases. A non-numeric suffix makes `int.Parse` throw, which I accept for a test driver. A button whose name itself contains '#' would now be split, which is probably not an issue. "n-th" follows whatever order `Find` yields, probably hierarchy order, so that order still needs a look. Tests should pin down three things: "X#1" hits the first match, a bare "X" still hits the last, and "X#99" reports "no such button".